The shared sprite field on the emitter base class and the facing-direction flag on the trigger base class have cryptic two-letter names (`bc`, `bd`). Readers of subclasses like the speaker, conveyor, skull and zip wire can't tell what these hold without hunting for the declaration. They should follow the project's `m_` naming convention and say what they are, with no change in behaviour.

Right now `FXEmitter` declares `protected SimpleSprite bc`, and each emitter subclass stores its `SimpleSprite` component there. `CodeSpeaker` fetches it once when setting up its game object, then calls `SetLowerLeftPixelAndDimensions` on it every frame to pick one of four 20-pixel-wide animation frames. `Trigger` has the same problem with `protected bool bd`, whose only hints are a summary comment above it and a trailing "Facing right" comment. Every other member nearby uses the `m_` style (`m_GameObject`, `m_XY`, `m_bParentSet`), so these two stand out and hurt readability.

I'm renaming `bc` to `m_Sprite` and `bd` to `m_bFacingRight`. The alternative the code suggests, adding a clarifying comment at each use, doesn't scale; a meaningful name does. Because both fields are protected, every subclass that touches them has to change together with the base classes: the speaker here, plus `Conveyor`, `Skull`, `ZipWire` and `MapCheckpoint`. The `Skull` comment that names the field also needs its wording updated. I should still search the project for any other subclass or use I haven't touched, because any one missed stops the build. Nothing about behaviour changes, so the check is that everything compiles and the speaker animation, conveyor setup and facing direction behave as before.